In the My Echo scenario wizard, the AI character settings can show the name of a character's reference file, but the user has no way to add one or take it away. Users should be able to upload a file for their character's assistant to search, and remove it again, so they can ground the character in their own material.

This class already keeps `_referenceFiles`, a map from character identifier to file name. The wizard reads it through `GetReferenceFileName` for `FileToDisplay`. What is missing is a way to change that map together with the actual files on the OpenAI side. I'll add an upload routine and a delete routine. They are written as coroutines that wrap the async `FilesEndpoint` calls and wait on them with `WaitUntil`, because the wizard pages are MonoBehaviours that start coroutines rather than await tasks. The upload goes through a `MemoryStream` over the given bytes with purpose "assistants", since the file is meant for the assistant's file search. When the task completes, I record both the file name and the returned file id.

Deleting needs the file id, not the name. I'll keep a second map, `_referenceFileIds`, filled only by uploads in this session. If a character has an id there, I delete the remote file first and then drop the name. If the file was uploaded in an earlier session, I only remove the name, because its id isn't known here. The doc comment says so plainly.

A failed upload task still needs a look, because reading `upload.Result` on a faulted task throws. Probably the wizard page should surface that failure.

Tests should pin down three cases. After an upload, the name is reported for that character. After a delete, the name is null. Deleting a file from an earlier session calls no delete endpoint and still clears the name.